The satellite-building helper takes a parameter named `k`, which says nothing about its role. It actually selects which side of the system a satellite sits on. Give the parameter a descriptive name so the helper is easier to read and maintain, without changing its behavior.

The static `Satellite` helper takes `system`, `name`, `k`, `x` and `wallet`. It uses `k` only to pick the horizontal position passed to `Build.Sprite`: -2.5 when `k` is 0, and 2.5 otherwise. The y value (3.2) and the size (0.8 by 0.8) stay fixed. From the call it is clear that `k` is the satellite's index in its system, but a reader has to dig to learn that, so renaming it to `index` says it directly. I am not touching the `Satelite` type spelling or the `minutesPerCrysttal` field, because those are probably referenced elsewhere and are separate concerns.

The parameter is positional, so callers are unaffected unless one passes it by name as `k:`. That is worth a quick search. Nothing else in the method body changes. The collider radius, the `Miner` setup and the branch on 0 versus any other value all stay the same. No new test is needed beyond confirming that the project still compiles and that satellites still spawn on the left for index 0 and on the right otherwise.